Several XML-building and URL-building methods in the CTe communication service store their result in a local variable only to return it on the next line. This adds noise and trips style analyzers that flag "unnecessary assignment before return". Clean up these methods so each returns its computed value directly, with identical output and no change in behavior.

Three methods follow the same pattern. MakeXml_ConsultaSituacaoDfe builds a consSitCTe object, serializes it with XmlHandler.DoSerializer into a local named doc, then returns doc. The inutilização builder finishes filling inut.Dados.Id, serializes into inum, and returns that. The QR code method interpolates UrlConsulta with the result of QRCode.GetUrlQrCode_CTe into src and returns src. None of these locals is read anywhere else, logged, or changed before the return, so they are only noise. In each case I make the method return the expression directly.

I'm leaving the other locals alone. tpEmis, cID and the inut object are real intermediate steps that build the value, and inlining them would hurt readability. A wider sweep of the file could find more of the same pattern, but I'm limiting this to these three spots so it is easy to verify. The evaluation order is the same: the object initializer, namespace argument and interpolated string are untouched, so DoSerializer and GetUrlQrCode_CTe get exactly the same inputs. No callers need changes because signatures and return types stay the same. Existing tests that compare the produced consulta and inutilização XML and the QR code URL against expected strings should pass unchanged, and that is the check I'd rely on.